In the robot lab, a part that is still pending when the animation editor opens ends up without a mesh collider. It does get placed. But back in the structure editor it can no longer be picked the way earlier parts can, so the robot cannot be edited further. That part should be pickable like every other placed part.

In AttachObj, the collider-switching branch adds a MeshCollider when the mesh-collider mode is wanted. Its else-if branch fires whenever a MeshCollider is present and strips it ("reset回来"), calling ChangeCollider back to the physics collider. So when the animation editor places a pending part and the mode is meant to stay mesh, that else-if still matches and removes the collider again. The part ends up unpickable in the structure editor. I am guarding that branch with !boolMeshCollider so the reset only happens when we are actually leaving mesh mode. The same pattern exists in two copies of AttachObj and both need the guard. Rewriting the branch order would also work, but the guard is the smallest change and keeps the existing flow.

TimeAnimUI also needs fixes, because the animation editor is now opened in this path. pressFrame should start at -1 so no frame looks pressed before any click. Icons should be looked up in Start.

The test pins this down. It picks the Shield from the rack and opens Edit Animation with Shield still pending. It then picks Body/Shoulder and returns through Edit Physics Part. Finally it asserts that both Sword and Shield under Body/Shoulder have a MeshCollider.